The article picker (SelArticol) only returns the chosen article's IDART in RetIDArt. The production documents need the whole chosen F_ARTICOLE object, not just the number. Without it, each caller must look the article up again, and it may do so in a different unit of work.

Today the Alege handler reads the focused row of gridView_Articole. If that row is an F_ARTICOLE, it stores articol.IDART in RetIDArt and closes with DialogResult.OK. A double click probably goes through the same path. The object itself is then thrown away. The production forms want the picked article directly. A subclass, SelArticolXpo, is how those documents name this picker. So the simplest fix is to keep the object on the form next to RetIDArt, as a public field retListaStocRow, and set it in the same place as RetIDArt. I could make callers re-fetch by IDART, but the picker already holds the row, and a new lookup costs a query.

The early return when no F_ARTICOLE row is focused stays as it is. In that case retListaStocRow stays null and RetIDArt stays -1. Callers should check DialogResult before using either one.

One caveat is that the object belongs to the picker's own unitOfWork1. A caller that works in another session probably has to re-resolve it there, and that still needs a look in the production forms.

A test should pick a row and press Alege, then check that RetIDArt equals retListaStocRow.IDART.